Several generated model classes put a maximum-length validation attribute on string-array properties, such as RestrictionSign (limit 1). That attribute only handles a single string, so validating these objects fails instead of checking the codes. Each element of the array should be checked against the limit.

RestrictionSign is a string[] but carries System.ComponentModel.DataAnnotations.StringLengthAttribute(1). That attribute expects the value to be a string. As I understand it, it casts the value to string, so when a validator reaches this property it probably throws an InvalidCastException instead of reporting a length error. What we actually mean is that each restriction code is at most one character. I can't just drop the attribute, because then the limit from the schema stops being enforced. Writing a custom validator per property would scatter the same logic everywhere. So I'm using a single reusable AlbModel.EachStringLengthAttribute that takes the same maximum and applies it to every element.

The same mistake appears on many string[] properties in other generated classes, with limits of 1, 2 and 13. All of them need the same swap. The AlbProperty metadata and descriptions stay as they are.

For edge cases, a null array and an empty array should pass, and I need to decide how null elements are treated. Tests should cover four things:
- An array whose elements are all within the limit validates.
- A single over-long element is reported and does not throw.
- A null array passes.
- A null or empty array does not throw.